The intro scene test cannot rely on the intro itself to switch on Lily's follow behaviour. The test has to poke the follower by hand, because the built scene puts it on a separate "Follower" object that the intro never reaches. The test setup should match how the intro really finds the follower. The run should also be checked so that no output line is reported twice in a row.

The scene builder gives the follower its own "Follower" object under Lily. Intro.Part3, though, switches on whatever its target carries, so a separate object never gets turned on. To make up for that, the test fetches "Follower" and sends "turnOn" itself. This hides the real path: if the intro stopped switching the follower on, the test would still pass. The fix is in the scene setup. MoveTarget2 goes on the same "Target" object as MoveTarget, with its target and thisCam still wired. The test then gets both components from "Target" and drops the manual SendMessage, so the patting and reset checks only pass if the intro really starts the follower.

With the follower really running during the pat sequence, I also want the transcript checked. I'll pair each entry of p.Lines with the next one and assert that no two neighbours are equal. That catches a message being emitted twice for one event, which a second active component could plausibly cause. This needs System.Linq for Zip and Skip. The other assertions about the target and upper body resetting to zero and the head returning to "Blink" stay the same.